The raw goods panel code types its bounds-constraining action as the old `GameAction` base class. The game actions are moving to an interface-based model in a separate actions namespace. This panel should build against that model so it keeps compiling and positions itself as it does today.

When the raw goods panel opens, it sets FollowTransformUIObject.TargetTransform to the producer's transform. It then creates a GameActionConstrainUIToBounds for that transform and the view, stores it in a variable of type GameAction, and calls Execute before configuring the view. The new actions I'm writing, such as the camera zoom and animation ones, implement IGameAction in Belsavel.Actions instead of deriving from a base class. So this local should be typed as the interface. The file also needs a using for Belsavel.Actions, and one for Belsavel.Crafting, which the moved types probably need.

I'm only changing the declared type here. Changing the variable to var would also compile, but an explicit IGameAction keeps the contract visible at the call site. The constructor arguments and the point where Execute runs stay the same. Any other place that still names GameAction needs checking, and so does whether GameActionConstrainUIToBounds itself now implements IGameAction. A test should confirm the panel is still clamped to the screen bounds before its content is laid out.